Several test classes for the games each carry their own private copies of the same helpers: starting the menu scene, building a stage with its defaults, checking whether a button can be clicked, reaching the shown EFMat task panel's controller by reflection, reading log files and battery-log entries, and reading a number from a JSON entry. The copies have started to drift: they differ in parameter types and in how they handle a missing panel. I want each helper to live in one place that every test class uses, so a fix lands everywhere at once and new tests need no copy-paste.

In this test class, `Drive` looks up the `EFMatTaskModePanel` once before its loop. On each frame it reads the private `_controller` field through a static `FieldInfo` to get the current task. The class also defines its own `Stage<T>`, `StartMenu`, `Clickable(Button)`, `Logs`, `BatteryEntries` and `Number`. Other test classes carry near-identical versions. One has a `Clickable` that takes a `Component`. Another has a `PanelController` that calls `GetValue` on whatever `FindObjectOfType` returns, and that probably throws when no panel is shown. The duplication is the whole problem, and the small differences between the copies show that it already costs something.

The shared test base class already owns `DataFolder` and clears the logs on teardown, so it is the natural home for these helpers. Making them protected members there is simpler than a separate static utility class. `Logs` and `BatteryEntries` need the instance's `DataFolder`, and the test classes already derive from that base. The base needs its usings for reflection, LINQ, LightJson, the parameters namespace and the Unity scene types, with `Object` aliased to the Unity one.

A few details need care when merging. `Clickable` should take `Component`, the wider of the two signatures; `Button` callers still bind to it and the callers that pass `Component` keep working. `PanelController` should look the panel up each time and return null when none is shown, so the `?.CurrentTask` in `Drive` stays meaningful. As a result, `Drive` re-finds the panel every frame instead of keeping the first one. That seems more correct if a stage replaces its panel, and the extra lookup cost does not matter in tests. The class that gets the controller for the fluency panel relies on that panel deriving from `EFMatTaskModePanel`, which probably holds but needs a check. Each class also has to lose its private copy, or the copy will hide the base member.

No new test is needed. What matters is that the existing Stroop, Flanker, Corsi, fluency and session tests still compile and pass against the shared helpers, with the same log contents and the same stage advancement.